Restarting the program after it ended without saving behaves badly. A sprint that was already stopped is still offered back as unfinished. A restored sprint is not written back, so a second crash after Resume loses what was recorded before the first. The map does not show the restored track right away. Shaking the device plays the time-and-distance announcement even when no sprint is recording. The calibration a sprint uses can be left over from an earlier one. Each sprint should be restored, announced and calibrated correctly, and tests should cover all of this.

Today the main form hooks the sensor service's AnnouncementTrigger straight to _announcements.PlayAll. A shake therefore announces whether or not a sprint is running. The action key only announces while recording, and a shake should act the same way. I plan to wrap the handler so it plays only when _announcements.Started is true. The test needs a shake that arrives before Start and one that arrives during the sprint. The fake G-sensor file gets a shake, then 22 rest lines, then a second shake, which comes about 2.5 s later. The test pumps for a second, starts, pumps another second, and asserts that the sound file has not been written yet. Then it waits until the file is written. The GPS fix sound is set to null during the test so that it cannot touch the same output, and it is restored in the finally block.

Stop sets the state to Stopped but leaves State.tmp in place. That is why a stopped sprint comes back as "forgotten running" at the next start. Stop should clear the persistence service. A sprint that is recording or paused is still offered back, because Stop is the only path that clears it. In the start-and-stop test, I use the Exit menu instead of ExitApp. Then I restart and assert that no question is asked and that the new sprint has zero nodes.

RestoreUnfinishedSprint builds a partial sprint and marks it Paused, but it never saves it again. On the next restart the old data is gone. After restoring, I write the sprint and each of its nodes back through SprintPersistanceService.Get().Save, the same way a running sprint is saved. The test resumes the restored sprint and waits for at least two more nodes. It exits without saving and restarts once more. It then checks three things: the Id is the same, the node count equals what the second run ended with, and the first node's time is unchanged. That last check shows the data from before the first crash survived. The restart steps are the reflection calls that close the stream and reset _instance, followed by building the form with every box answered Yes. Both tests need these steps, so I move them into one Restart helper that returns the form and hands back the questions asked through an out parameter. The restore test also waits up to 5 for a bright pixel in the middle row of the Diagram item. This confirms the map draws the restored track at once.

Calibration is currently taken from GetCurrentSettingValue, which is whatever was chosen last. I am changing NewSprint, restore and Open to ask the calibration service for a value based on the sprint Id and the track. NewSprint and Open clear the selection first. That only works if Track is known before restore, so I load Track from LastUsedTrack before calling RestoreUnfinishedSprint. After this, a sprint's distance includes CalibrationModifier. The recording test has to multiply the latitude span by that modifier too, because the modifier is no longer always 1.

The dialog helper should also change. An assertion that fails inside an answer callback should close the dialog and be rethrown once show returns. Otherwise a bad assertion inside a dialog would only show up as a hang or a timeout.

Finally, I add a test that starts and exits twice. It checks that the first start records an install date within the last hour and that the second start keeps the same stored value. That pins down that later starts do not overwrite it.